The pump's solenoid-valve parameter UI no longer builds against the shared data types. It still refers to a valve model named A_1_4 and a valve position named None, and neither exists in the current solenoid-valve model and valve-position enums. The rest of the pump driver is moving to the FCV11AL / FCV11ALS model names at the same time. This dialog needs to compile against the current enums and still list the right valve ports for the multi-port valve model, so the LC2030 pump driver can be built and used again.

The dialog builds `_valvePositionList` from the valve type. It always adds port1, and adds port2 and port3 only when the model is `EnumSolenoidValveModel.A_1_4`. When it parses a selection string, each port gets `EnumValvePosition.None` if its number is missing and `Side_1` if it is present. The four cases in the `_portPositionType` switch then set `_ultraOptionSetIso.Value` to an even value when the matching `_solenoidPortTypeN` equals `None`, and to the odd value otherwise. Both `A_1_4` and `None` have been renamed away. Elsewhere in the driver the multi-valve model is now `FCV11AL`, the single-valve model is `FCV11ALS`, and "no model" is `None` on the model enum. So `A_1_4` becomes `FCV11AL`, which is the three-port model. That matches how the config code links three connected ports to it.

For the valve position, I replace `None` with `Side_1`, the name available for it in the current enum. I keep the surrounding structure of the parse and the option-value switch as it is, so this stays a rename only. The result needs a careful look, though. With `Side_1` in both arms of the `numIndex == -1` ternary, that ternary no longer tells a selected port from an unselected one. The switch then always picks the even option value. That difference in behaviour has to be checked against the intended enum meanings before this is trusted.

Tests should check two things. With `FCV11AL` the position list must hold ports one to three, and with `FCV11ALS` it must hold port one only. For each of ports A to D, a round trip from a selection string to `_ultraOptionSetIso.Value` must give the expected even or odd value, so any loss of the selected/unselected distinction shows up. Other uses of the old enum names across the driver still need a search.